The program name control in the instrument program settings has three problems. A help text assigned through Description before the control loads is replaced by the default name help text, so callers cannot customise it. The icon picker opened by the change-icon button is never released after it closes. An icon chosen from a file depends on a file stream that is closed soon after loading, so the picture can fail later when it is drawn or saved. Custom help text should persist, and chosen icons should stay usable.

The Description setter writes straight to lblDescription.Text and keeps no copy. The method that fills in the localized captions runs on Load and sets lblDescription.Text to Strings.STR_FORM_CONFIG_LBL_HELP_NAME unconditionally, and its own comment admits that this replaces any Description assigned earlier. I will have the setter store the value in a private field. The localization step then uses that stored value and falls back to the default only when nothing was assigned. The null check is the right test: an empty string that a caller sets on purpose should still win over the default. Setting Description after Load still writes to the label directly, so that path keeps working.

The icon selector dialog is created, shown, and read for SelectedImage, but never disposed. I will dispose it after I take the image. Because the image reference is taken first, disposing the form probably does not affect the picture box, but I still need to check that the selector does not dispose its own SelectedImage. The other plug-ins' option dialogs get the same show, dispose, then compare treatment.

For a file-chosen icon, Image.FromStream keeps the stream as its backing data, and the stream is probably closed in the surrounding cleanup. I will decode inside a using block and assign a new Bitmap copy. That way the picture no longer depends on the stream, and the temporary image is released. Reading the whole file into memory first would also work, but copying keeps the existing try/catch and error message unchanged. Tests should check that a Description set before the control is shown survives Load, and that a chosen icon can still be drawn or saved after its source file is closed or removed.